Most of the card window's behaviour has no test coverage: adding collections and topics, switching collections, refusing incomplete cards, handling duplicate titles, clearing the card, deleting a topic, and the formatting and edit commands. Regressions in any of these would go unnoticed. Add coverage for each, checking what the user sees and what ends up on disk. The seeding helper should also be able to set up a collection that has no topics yet, so a brand-new, empty collection can be tested the way a user would first meet it.

The card window test class has one test so far, which checks that the content box starts empty. Everything else the form does is driven through prompts and toolbar clicks and has no check. The helpers already exist for this: Install, Seed, Started, Answer, Fill, Click and the recorded Prompts. I will write one test per user-facing behaviour and assert both the form's state and the files under the installation folder.

Seed needs a change first. It writes the collection into collectionlist.txt, then creates a folder for each topic, which also creates the collection folder along the way. It then always writes the collection's Topic file. Called with no topics, as Seed("Travel"), it never creates the collection folder, and it still tries to write TravelTopic.txt into that missing folder. That doesn't match a collection the user has just made. I will have Seed create the collection folder unconditionally and write the Topic file only when there are topics. The new-topic test then checks that TravelTopic.txt holds exactly "Islands". That probably depends on the form creating the file itself rather than finding an empty one, so I would rather seed that situation faithfully than guess.

For collections, picking "z <Add new collection>" and answering "Travel" should create the folder and append to collectionlist.txt. It should also select Travel and leave only the add-topic entry in cmtopic. Answering with an existing name such as "Recipes" should end in the message "You already have a topic of a collection with this name. Choose a new collection name or create a new collection." and leave the list file unchanged. For topics, a new name gets its folder, goes into the Topic file and is appended to generallist.txt. A name already used elsewhere, such as "Soups", should become "Soups_Travel". The collection-switching test checks that each collection loads its own topics, sorted, with the add entry last, and that no prompt appears.

Adding cards matters most. For each missing piece (content, title, source, topic) I fill a valid card, blank out that one piece, click tbradd and expect the matching refusal message. I also check that cdnumber.txt still reads "2" afterwards, so a refusal never uses up a card number. A driving dictionary of message to blanking action keeps this short. After that, one valid card goes through. A second card with the same title should prompt "This title already exists. Do you want to change it?". Answering Yes and a new title should leave both titles in titlelist.txt and a card file numbered 3 under Recipes/Soups. That prompt is second to last, because the input box follows it.

The smaller behaviours: clearing asks first, so No leaves the content and Yes empties the title, source and content. Deleting a topic after Yes removes it from cmtopic. The formatting test selects text and checks red and blue colours by ARGB, bold, and the 16, 12 and 14 sizes. Mntype opens the font prompt; answering OK leaves the size at 14. Copy, paste, cut and undo then act on the selection and produce the expected text.

One thing to watch is the prompt log in the formatting test. I assert that exactly one prompt was raised and that it is the font prompt. That catches any stray message box the edit commands might throw up. Every test closes its window so that forms don't outlive the test.